In Prop, the local variable that holds how fast a prop flies toward the player is called just `speed`. Out of context that is ambiguous, since a game like this has several speeds. The name should say it is the prop's fly-toward-player speed, with no change in behaviour.

When the prop is within reach (n_toPosition.z < 5), the method sets a local to 30 and raises it to 50 when both propCenter.gameMain.isMagnet and isAccelerate are true. It then moves transform.position along -(n_toPosition.normalized) scaled by Time.deltaTime and that value. The value is only the homing speed of this prop, but `speed` reads like the game's forward or run speed. That is easy to misread, especially next to the isAccelerate check.

The change is a pure rename of the local to flySpeed. Its three uses are the declaration, the magnet-plus-accelerate override and the position update. The values 30 and 50, the condition and the movement formula stay exactly the same. The variable is method-local, so nothing outside this block needs to change, though I should check that no other local in the method is already called flySpeed. No new test is needed. A prop should still reach the player at the same rate as before, both with and without magnet plus acceleration.